The test world builds exactly one golf cart with a shelf board and a cargo bed that takes whatever the bed's default is. That leaves no way to test the shelf rules beyond that single setup. We can't check a bed that takes buckets instead of boxes, a bed that is already full, or a cart with nothing under the shelf, where the stow height has to fall back. Tests need to make fresh carts in these variants, and to spawn their own radios and crates, without disturbing the shared world the other tests rely on.

Right now the World constructor does everything inline. It spawns the GolfCart at (10, 0, 5) turned 30 degrees and always parents a ShelfBoard collider to it. It adds the CargoBed with four low slots and two shelf slots, attaches CartCargoBed and stores it in Bed, then creates the SteamLobby. Last, it pumps Engine.Frame until the plugin is no longer busy, for up to 60 seconds. Spawn<T> is private. Because of this, a test can only use the one Bed and can't make items of its own.

I'll move the cart construction into a public static Cart(bool board, CargoKind kind). The constructor then just sets Bed = Cart(true, CargoKind.Box) and keeps the lobby and the wait loop. The shelf board is built only when board is true, which makes the no-collider fallback testable. The returned bed gets its Accepts set to kind. Inside the board branch the local is named box, the same name the constructor already uses for the radio's collider. Since the branch now lives in its own method, the two no longer clash. I'll also make Spawn<T> public so tests can create Radio and HeldItem objects with a NetworkIdentity.

I'm not adding optional parameters to the constructor or keeping a list of carts. A factory that returns a fresh, independent bed each time keeps the shared Game.World unchanged. Every cart lands at the same transform, so overlapping carts have to be harmless for the stow logic. That probably holds, but the physics queries still need a look. CartCargoBed has to expose Accepts, a CargoKind enum with Box and Bucket, IsKind, ServerStow and SlotOf. If any of these don't exist yet, they need adding. The tests should check several things. A bucket bed refuses a radio. A radio aimed at slot 1 moves up to shelf slot 4. A held item on the shelf blocks the radio. A full bed refuses more. On a bare cart, the radio lands at the bed height plus shelf slot height plus 0.3.